The project-file conversion helpers in Module1 have short names like `aaf`, `zt` and `wq` that say nothing about what they do. This makes the binary read and write code hard to follow and easy to get wrong. The helpers should have names that say whether they read or write and which data structure they handle.

In this file the reader builds `src` from a version-2 project block. It walks 256 report setting records, stepping 806 bytes each time. It then reads the trigger data at offset 208493 through `aaf` and the mail content at 208627 through `FromProjectFile`. You cannot tell from `aaf` alone that it turns a `tag_REPORTTRIGGERDATASTRUCTEX` into `ReportTriggerData`. The related partial-class files are being renamed to a Read/Write-plus-type pattern, for example `ReadEventSaveData` and `WriteReportTriggerData`, so this call becomes `ReadReportTriggerData` to match.

This is a pure rename, so offsets, pointer arithmetic and the merge-into-`src` behaviour must not change. A Ver1 overload named `ReadReportTriggerData` takes a single `_REPORTTRIGGERDATASTRUCT*`. The new two-argument form has to resolve by parameter type without ambiguity, and I still need to check that. I'll also search the whole project for leftover callers of `aaf`. Existing round-trip tests of project-file loading should pass unchanged.